Saving and reloading permission requests breaks when one of the requests covers no elements. Reading back the request store fails on such a request instead of returning it with an empty element set. Requests with no elements should round-trip like any other, and the tests should cover this case.

The reader in the permissions storage walks joined rows, one per request and element. Columns 3 and 4 hold the element's original id and GUID, and the code unconditionally calls reader.GetInt32(3) and reader.GetGuid(4) to build an InvariantElementId for the current request. A request with an empty InvariantElementIdSet probably comes back from the join as a single row with both element columns null, so GetInt32 throws. The fix is to check reader.IsDBNull(3) and continue past the element part, so the request is still recorded with no elements. I check only column 3 because a null one always comes with a null GUID.

For the test, I extend the existing writeAll test in Security.Tests.Part004. Besides the two requests built by Request(Guid), it writes one with a fresh PermissionRequestId, UserId 2, TimeStamp 100 and an empty InvariantElementIdSet. Reopening the store must then still raise ArgumentException for the duplicate Guid.Empty batch, and not fail earlier on the empty request.